Path objects read from PDF content report a wrong bounding box. With a native top of 700 and bottom of 650, the rectangle comes out with a positive height of 50, so its Bottom reads 750 and not the real bottom edge of 650. Bottom should match the native bottom edge. Separately, releasing a path object leaks the point and dash buffers it allocated, because only the outer block is freed. Repeated path handling should not leak unmanaged memory, and releasing the object twice must stay harmless.

The native box stores edges, and the path object builds its BoundingBox with Y set to the top edge (gitnxm) and height set to top minus bottom (gitnxm - gitnxn). In PDF space the top is the larger value, so a top of 700 and bottom of 650 gives a height of 50. Because RectangleF computes Bottom as Y plus Height, Bottom becomes 750, which is not the bottom edge. I plan to keep Y as the top and make the height bottom minus top (gitnxn - gitnxm). The height turns negative (-50) and Bottom reads 650. Swapping Y to the bottom edge would also give a positive height, but it would change what Top and Y mean for every reader, so I prefer the smaller change. Any caller that assumes Height is positive probably needs a look. I will also update the comment so it states the sign.

In DeletePointer, the outer allocatedPointer is freed only when it is non-zero, the managed-allocation flag gitnyk is non-zero, and pointerIsExternal is false. The point buffer gitnyj and the dash buffer gitnyq inside the struct are never freed, so every path leaks them. I will free each one when gitnyk is set and the pointer is non-zero, then set both to IntPtr.Zero. That way a second call, or Dispose after DeletePointer, finds nothing left to free. The existing reset at the end of the method still runs in every case.

Tests should check three things. Bottom should equal the native bottom edge and Height should be negative for a normal box. Calling DeletePointer twice should not fail. After the call, both buffer fields should read as zero.